The generated Java binding wrappers cast primitive results from JNI calls to the type those calls already return, such as `(int)` on `CallInt` or `(bool)` on `CallBoolean`. These casts do nothing and clutter the wrappers. We want them gone across the bindings, with no change in behaviour.

In this map class, `size()` returns `(int)size_mid30.CallInt(this)`, and `containsKey` and `containsValue` cast `CallBoolean` to `bool`. The other wrapper files follow the same pattern for `CallChar`, `CallFloat`, `CallByte`, `CallDouble`, `CallLong` and `CallShort`. The wrappers declare return types that line up with each call: `int` with `CallInt`, `sbyte` with `CallByte`, and so on. So the casts are probably identity conversions, left over from a generator that treated the call results as loosely typed.

Dropping the casts and returning the call result directly makes the C# compiler check the types. If any `Call*` method ever returned a wider type, the build would fail rather than silently narrow the value. I leave `(JMethod)` casts on fields like `skipBytes_mid13` alone, because their declared type still needs a look. The main thing to confirm is that every `Call*` return type matches its wrapper's return type. A build plus the existing binding tests for `size`, `containsKey` and the `read*` methods should return the same values.